The Kuaishou ad managers for interstitial, reward and full-screen ads each keep their handle to the Java bridge class in a field called _ttADJC. The name is unclear and misleading. It has nothing to do with the KS SDK or with com.dordabex.kssdk.KSADBridge, which is what the field actually holds. Anyone reading or maintaining these managers has to work out what the field is for. The wanted outcome is that all three managers name this handle plainly as the plugin bridge, in code and in the doc comments. Behaviour must not change.

In KSInterstitialADMgr, the private AndroidJavaClass field _ttADJC is set in InitSDK from com.dordabex.kssdk.KSADBridge. If m_IsDebug is set, InitSDK calls enableDebug, and it then calls bind with the activity and AppKey. Later, ADShow calls LoadInterAd with PosID, and HasCachedAll calls hasCachedFinished. Each of those calls is guarded by a null check on the field. The summary comment above InitSDK and the inline comment about bind throwing both name the field.

The name gives no hint of its role, so I am renaming it to _plugin. The field is private and is used only inside this class, so a rename inside the class is enough. I considered a longer, more specific name such as _ksBridge. I am going with _plugin because the same field exists in KSRewardADMgr and KSFullScreenADMgr, and one neutral name keeps all three consistent. Those two classes have to change in the same way, and so do their comments, so that no comment refers to a name that no longer exists. Pulling the shared bridge handling up into CADManager would remove the duplication, but that changes structure and goes beyond a naming fix.

Every use has to move together: the assignment, the null guard right after it, the enableDebug and bind calls, the guards and calls in ADShow and HasCachedAll, and the two comments. After the change, a search for _ttADJC should find nothing. The control flow stays the same. The field is still assigned before bind, so if bind throws, the handle is still set and later calls still reach the bridge, as the comment describes. There is no new behaviour to test. A build for Android should compile, and the existing ad flows should behave exactly as they did before.